The news banner's tap behaviour is only tested after news has downloaded. Nothing checks what happens when no news has arrived, where the banner should fall back to its default item and open that item's link. This fallback needs test coverage so it doesn't silently break.

The current news test boots, lets the news download, checks the cached image and sprite, and then builds a banner by hand. It creates a GameObject with a BoxCollider2D, a CBanner and a SpriteRenderer, runs a frame, taps it, and asserts that the news URL was opened. That tap setup is inline, so I can't reuse it for a second scenario. I'll move the GameObject, collider, banner and frame-then-tap steps into a static TapBanner helper. The URL assertion stays in each caller, because each case expects a different URL.

The new case boots without any news arriving, taps, and expects Application.OpenedURLs to contain exactly C4News.defData[0].url. For that to mean anything, the harness has to give C4News a non-empty defData with a real URL and sprite. Otherwise the default path is probably empty or throws. So the program setup also needs a default entry. Reading the URL from defData rather than hard-coding it keeps the test tied to whatever the harness configures.